The fee handler in the friendly-match settings uses placeholder names, `arg0` and `temp`, that say nothing about what they hold. The same kind of names shows up across several classes. I want them renamed to say what they carry, so the fee parsing reads clearly, with its behaviour left exactly as it is.

`ValueChanged` gets the text the user typed as `arg0`. It trims a leading or trailing '€' or '$' into `temp`. If `temp` contains a comma, it replaces the comma with a point. Then it parses the result with `decimal.Parse` into `_fee` and clamps that value. From the names alone you can't tell that one is the raw input and the other is the cleaned-up fee text. I'm renaming them to `typedFee` and `feeText`. This is purely a rename, so the trimming, the comma swap and the parse stay the same. It also means the two known weak spots stay: parsing depends on the culture, and text that isn't a number still throws, as the existing comment says.

`ValueChanged` is private, so the rename should only touch this method. It's probably hooked up to an input field's change event through code, and changing a parameter name doesn't affect that. The same cleanup goes into the related files: `club` in `ClubButtonPressed`, `elementObject`, `sliderStep`, `windowID` and `snippet`. No test should notice a difference. A check that "€12,5" becomes 12.5 under a point-decimal culture would still pass.